The file's using block has piled up many namespace imports it no longer needs, such as brarorio.XMLUtilities, the XmlTools alias, Zingy.data, Zingy.Forms and PropertyGridX. These clutter the header and tie the file to assemblies and namespaces it doesn't use. Reduce the imports to only what the code needs, with behaviour unchanged.

The header imports a lot of namespaces the body probably no longer touches: brarorio.XMLUtilities with its XmlTools alias, brarorio.DataUtils, com.mxgraph.io, com.mxgraph.util, the Zingy.data, Zingy.FormElements, Zingy.Forms, Zingy.Forms.DataBase and Zingy.Utils families, and Zennolia.Controls.PropertyGridX. I'll keep System, System.Collections.Generic, System.Windows.Forms, Zingy.app, Zingy.helpers, com.mxgraph, com.mxgraph.model, com.mxgraph.view, RenviVik.Plugins.Install and System.Linq.Expressions. Removing usings in bulk is safer than rewriting references, but it can bite: an extension method or a type resolved only through a dropped namespace gives a compile error. An ambiguity resolved by accident can also now bind elsewhere.

This is part of a wider cleanup. Sibling files drop stray usings too, swap Zennolia.app for Zingy.app, add Zingy.helpers where it is needed, and requalify TextEditForm as Zennolia.Controls.Diagram.Property.TextEditForm. So the solution has to build as a whole. The real check is a clean compile with no new warnings. Behaviour should not move, and existing diagram tests should still pass.